The LineRenderer property-reading blocks all declare an isFullyConnected flag that is always true and wrap their output assignment in a check on it. This dead condition is confusing to readers and adds noise. Remove it so that the success path reads plainly, with no change in behavior.

In In(), the block casts LineRendererIn.Value to LineRenderer with "as". On null it takes the Error path and returns. Otherwise it runs an if on isFullyConnected, a local set to true just above and never changed. The branch always runs, so the guard does nothing. The likely reason it exists is that every block in this family has the same shape. The variable looks like a hook for checking connections, but nothing assigns it a value other than true, so it tells a reader something false.

I'm deleting the variable and un-nesting the guiText assignment and ActivateTrigger(). I'm keeping the comment and the order: the output is written before Exit fires. The sibling blocks for camera, renderer, audio, sorting layer and the rest get the same edit. Behavior doesn't change. A test should pin down three things. Error fires for a null input and for a wrong-typed input. Exit fires after guitextOut is set. Exit still fires when guiText is null.